A laser that misses its target is destroyed before its death animation has finished playing. A laser that hits something can also go through its death sequence twice: it picks a second random death animation, and the object is destroyed twice. Lasers should play exactly one death animation, fully, whether they hit or expire, before they are removed.

Right now `Update` destroys the laser once `lifespan` (1.5 s) passes. `LaserDie` waits `deathTime` and then starts `Death`. `Death` picks a random `isDead1`–`3` animation, turns off the circle collider, stops the rigidbody and ends by destroying the object. The hard lifespan cuts into the animation that `LaserDie` starts. `LaserDie` also never checks whether a hit has already started `Death`, so a laser that hit earlier gets a second `Death` run, with a new animation and flip, and a second destroy.

I'll raise `lifespan` to 1.75 s so the animation has time to play after `Death` begins. I'll also update the doc comment to say the object is destroyed after the animation, not during it. `deathTime` is public, so I should check the value the prefab actually uses and make sure `lifespan` stays safely above it.

For the double run, I'll guard the `StartCoroutine("Death")` call in `LaserDie` with `!isDead` and remove the old comment that describes the problem. Stopping `LaserDie` from the hit path would also work, but the flag check keeps the fix in one place. It does depend on `isDead` being set when `Death` starts, and that still needs a look.

Tests should cover two cases. A laser that hits before `deathTime` runs `Death` only once. A laser that misses plays its whole animation before it is destroyed.